Several public methods in the sound manager name their parameter `temp`. Examples are the listener-volume setter, the music player and the level fail/complete sound. The name says nothing about what callers pass in. Rename these parameters so the meaning shows at a glance, with no change in behaviour.

In SoundManager_Script, `set_AudioListinerVolume(float temp)` writes `temp` into `volumeSilder.value`. `playMusic_Sound(AudioClip temp)` assigns `temp` as the clip on child 0's AudioSource and plays it. `levelFail_Or_CompleteSound(AudioClip temp)` does the same on child 3. The generic name hides intent, most of all in the float setter, where a reader has to trace it to the slider to learn it is a volume. I'm renaming them to `volume` and `clip`, which match the types and what they feed. I'm leaving method names alone even though they are misspelled or oddly styled, like `Listiner` and the underscores. Those are probably referenced by callers or wired in the Unity inspector, and renaming them would break bindings.

C# callers pass these arguments positionally, so a parameter rename should not affect call sites. Any caller using named arguments still needs a check. This file changes with the others that carry the same `temp` cleanup: `LetterTyping` now uses `coins`, and `Menus_Script_Handler` uses `show` and `choice`. Nothing behavioural is worth testing. A compile and a quick play of music and the level-end sounds is enough.